Serializing a record whose contact id array is null can fail, or write a stale count, because the previously stored count is reused. A null array should always serialize as an empty list, so records round-trip cleanly. The associate id list in the related record has the same problem.

Right now serialize only refreshes numContactIds from contactIds when the array is non-null. When it is null, whatever count was last stored gets written. The existing comment admits that count must be zero, or the loop that follows throws on the null array. Deserialize sets numContactIds from the stream, and a count of zero leaves contactIds untouched. So if a record was read with a positive count and contactIds is later cleared, serialize writes that positive count and then fails. I could keep the cached count and add a null guard inside the loop, but then the stream would claim entries that are never written, and the reader would go out of step.

Instead, I'll derive the count every time: the array's length, or zero when the array is null. That keeps the count and the entries consistent. numAssociateIds in the sibling record gets the same fix, and the comments about the count being kept for reuse need rewording in both places.

A test should deserialize a record with a positive count, set the array to null, and then serialize. It should check that a zero count is written and that reading the result back works. It should also confirm that a non-null array still writes its length followed by its entries.